Two NumericVersion values that compare as equal can still produce different hash codes. "4.2" and "4.2.1" are one example. Because of this, hash-based collections fail to find one when given the other, and a HashSet lookup misses. Hashing needs to agree with the version equality so that these collections behave correctly.

Equality here goes through CompareVersions, which treats versions as equal when their leading fields match, so "4.2" equals "4.2.1". Both GetHashCode methods hash the whole field array through ObjectHelper.CombinedHashCodes. The instance one takes Version, and the comparer's GetHashCode(string) takes Parse(obj, false). So equal values with different field counts land in different buckets, which breaks the Equals/GetHashCode contract.

The hash can only use what every equal pair is sure to share. Dropping trailing zeros would not be enough, since "4.2" and "4.2.1" differ in a nonzero field. I'll hash the first field only, with Take(1), in both places so the object and string paths stay consistent. That gives more collisions, but lookups stay correct. Malformed strings still throw FormatException from Parse. I'd also check whether an empty Version array can occur; Take(1) would just yield an empty sequence. A test should assert that a HashSet holding "4.2" contains "4.2.1".